In the Preferences dialog, the QIF date format and the clearing status chosen by the user are saved somewhere other than where the other import preferences go. Show Classes, for example, is saved to the current import settings, but these two choices are not, so imports may ignore what the user just picked. The date format is also saved under names that may no longer match the date formats the statement reader accepts. Saving the dialog should put both choices into the current import settings, using date format names the reader recognizes.

Right now the save routine in fmPreferences writes two choices to the global GActImportPreferences. The first is QIFFormat, taken from whichever of DefaultDateRB, USFormatRB, UKFormatRB or SAFormatRB is checked. The second is CleaingStatus, taken from the text of Cleared_CB. The very next statement writes ShowClasses to ActImportUIProcess.CurrentSettings. So one save splits its values across two settings objects. Whatever reads CurrentSettings during an import probably never sees the date format or the clearing status the user chose.

The date format has a second problem. The value is stored as an enum member's name via ToString. Today those names are MMDDYYYY, MMDDYY, DDMMYY and DDMMYYYY. The new reading code in BankAccountTransactions.ReadData takes a QIFDateFormat name or number and treats "" as DEFAULT, and the new bank file parser passes QIFDateFormat.DEFAULT. I will store the names DEFAULT, US, UK and SouthAfrica, so the saved string is one the reader can parse back. Both fixes belong in the same place. I am keeping the existing shape of the code: the If/ElseIf chain over the radio buttons and the exact, case-sensitive match on the combo text. Only the target object and the enum members change. That keeps the change small and leaves the dialog's behaviour as the user sees it untouched. I am also adding an import of VelvoTix.CommonClasses.Logger so this form can use the shared logger.

Some behaviour stays as it is. If no radio button is checked, QIFFormat keeps its previous value, and that value now lives in CurrentSettings. Any combo text other than "Pending", "Cleared" or "Update Transaction" still saves ClearStatus.NULL. Several other places still need a look: the code that fills the dialog from saved settings, any remaining readers of GActImportPreferences.QIFFormat or CleaingStatus, and any stored settings that still hold the old date format names. Each of these may need to switch to CurrentSettings or map the old names to the new ones.

A test should check every radio button choice and confirm that CurrentSettings.QIFFormat gets the expected name, and that this name parses back to the same QIFDateFormat member. It should also check that with no radio button checked, the earlier value survives. For the clearing status, the test should confirm that each of the three exact combo texts maps to its ClearStatus name, and that empty or unknown text gives NULL.